When a beatmap download's update request fails, a banner offers "Retry" and "Dismiss". Today "Retry" does not re-run the request that failed. It just goes through the error path again, so the user cannot actually recover the download without starting over. "Retry" should re-issue the same request that this download originally made. That is the magnet lookup by id, the local torrent import of a URL, or the direct handling of a remote URL. A transient server failure should then be recoverable from the banner.

Right now the Retry button's handler calls RequestError(false), which only reruns error handling. Nothing sends the original request again. The cause is that each BeatmapDownload constructor fires its request inline and keeps nothing around to repeat it. The id-based constructor calls BeatmapTools.RequestBeatmapDownload with a MagnetHandler that feeds TorrentService.FinishTorrentImport. The URL constructor either queues TorrentService.QueueTorrentImport when localOnly is set, or, for remote URLs, defers to the scheduler or the startup hook.

I'll have each constructor store its request in a field holding an Action and call that stored action for the initial request where it applies. Retry then simply invokes it. This beats adding a "mode" enum and switching in the retry handler, because each path's own arguments (downloadId, noVideo, url) are captured with it. For the remote-URL branch I set the action to GotUploadResponse(true, url) but leave the existing scheduler/startup-hook deferral as it is. A retry happens later, when the lookup can run directly.

Before retrying I unsubscribe Update_DownloadListener from updateManager.Refreshed. Otherwise each retry could stack another listener, and one refresh would be handled twice. I still need to check where that listener gets subscribed to make sure the removal pairs with it. A test should pin down that pressing Retry re-invokes the original request kind with the original arguments. It should also check that repeated retries leave only one Refreshed subscription.